The client component has no way to show three new LANLETRA messages. Their text exists, or is about to exist, as resource entries, but code cannot read them through the typed resource class. They are needed so the new messages can be shown to users in the right culture.

The generated resources class exposes each string entry as a public static property. Each property calls ResourceManager.GetString with the entry name and resourceCulture. The properties are sorted alphabetically, and LANLETRA entries before LARGE already exist. LANLETRA_MESSAGE_3, _4 and _5 have no accessors, so callers would have to pass raw key strings to ResourceManager. That gives up compile-time checking and breaks the pattern every other message follows. I am adding the three properties in the same shape, just before LARGE, so ordering and style match.

These properties only return useful text if the matching keys exist in the resx file and its localized variants. If a key is missing, GetString returns null without any error, so the resource files need a check too. This class is usually regenerated from the resx, so the keys must match exactly. A test should resolve each new property under the default culture and confirm the result is not null or empty.